In the routine that picks the midpoint of the longest run of valid angles, the local names are misleading. `end` holds a run length, not an end position, and `tend` is unclear. Rename them so a reader can follow the scan, with no change in behaviour.

The loop scans angles 1..179 through cross[angle % 90], so a run of valid angles can wrap past 89 back to 0. `begin` marks where the current run starts. When a run closes, `angle - 1 - begin` is computed into `tend`. If it beats `end`, `val` becomes `begin + tend / 2` and `end` takes that value. So `end` is the best run length seen so far, starting at -1, and `tend` is the length of the run that just closed. Next to `begin`, the name `end` reads like a position, which is the confusion. I'll rename `end` to `longest` and `tend` to `runLength`. These are pure renames. The strict greater-than, which keeps the first run on ties, and the -1 starting value both stay as they are. Related renames in the surrounding code (pos/neg extrema, station counts, `smoothUpperBound`) follow the same aim.

Nothing outside this method uses these locals, so nothing else needs to change. A test only needs to pin down that the output is unchanged. The existing example, a run from 80 to 99 giving `val` 89, is a good case to keep. A tie between two runs of equal length should still return the midpoint of the first run.